Every game in the catalogue is treated as available to every player, whatever their level. Games should carry the player level that unlocks them, loaded from the game data, so the client can tell whether a player may play a game and find the games that open at a given level.

The GameModel constructor today copies fields from the DTO, such as IsAceSlotoCards, IsBakerySpecialIngredients and JackpotKind, into read-only properties. Nothing about progression is carried over, so any lock check would have to reach back into raw data. The DTO now gets an unlockLevel int documented with 0 meaning open from the start. I mirror it as a read-only UnlockLevel set in the constructor, like its neighbours, and add IsUnlocked(int userLevel), which returns UnlockLevel <= userLevel. That keeps the comparison in one place so callers don't each choose between < and <=.

Since the DTO field is a plain int, data that omits it probably deserializes to 0, which leaves the game open. That matches the documented meaning, but the data still needs a look to confirm it. The games collection also gets FindByUnlockLevel, which matches levels exactly, probably for "newly unlocked" prompts. Tests should check that IsUnlocked is true when the player's level equals the unlock level and false one level below, and that a missing field gives 0 and an unlocked game.